Every wrapper in the Excel late-binding library releases its COM reference through its own direct call to Marshal.ReleaseComObject. We want one common release path for all of them. In PageSetup, the orientation and paper-size enums should also accept friendlier aliases for portrait, landscape, A3 and A4.

Right now PageSetup's Dispose(bool) calls Marshal.ReleaseComObject on _excelObject when disposing is true and the field is non-null, and then nulls the field. Many other wrappers do the same, some with the fully qualified System.Runtime.InteropServices form. I'll send all of them through a single ComObject.Release helper. That gives one place to adjust release behaviour later, and it's better than patching each class. The guards stay as they are: the disposing check, the null check and the _disposed checks. Only the call changes. ComObject.Release itself probably needs adding or confirming elsewhere, and the Marshal using may become unused.

In the orientation enum I'll add Portrait_Orientation, Landscape and Landscape_Orientation, each set to the existing xlPortrait or xllandscape value. In the paper-size enum I'll add A3, A3_Paper, A4 and A4_Paper. These are aliases with the same underlying numbers, so IsPaperSizeSupported, which compares against RawKind, is unaffected. A test should check that each alias equals its original value and that Dispose still releases exactly once.